The XSD code generator has several mapping gaps. A complex type whose content is a single element produces no type at all. An empty gml AbstractMemberType extension that maps onto gml ReferenceType leaves a stale null entry in the processed-type table. Attributes with default use are treated as required rather than optional. NCName and Token simple types are not recognised like the other string-like types. Each gap yields missing or incorrect generated classes for real-world GML/XSD schemas, so all of them need correct handling.

In the complex-type processing, the branch for ct.ContentTypeParticle being an XmlSchemaElement holds only a comment. `res` is never set, so a type wrapping exactly one element comes out empty. The sequence/choice path already builds XmlMappedComplexType objects. I will do the same here: construct one with the type's qualified name, call ReadAnnotations on it, add the single field through ProcessField, and assign it to `res`. That keeps single-element types in line with group-based ones and avoids a special representation.

The gml shortcut for an empty AbstractMemberType extension, which only adds AssociationAttributeGroup, returns the already processed ReferenceType. Its comment says the early return leaves the null placeholder in AllProcessedTypes under this type's name. I think that placeholder is what guards against recursion during processing. A stale null can probably confuse later lookups that treat the entry as "already processed". So in the branch where ReferenceType is found, I remove the entry for `name` before returning, and update the comment to match. If ReferenceType isn't found, the code falls through as before, so I leave that path alone.

Two smaller fixes remain. First, the XmlTypeCode switch returns true for QName, Language, NmToken and Id, but not NCName or Token. Those are string-derived like Language, NmToken and Id, so I add them. Second, attribute optionality currently tests `Use == Optional`. XmlSchemaUse.None, the value when no `use` is written, counts as optional in XSD. So IsOptional should be `Use != Required`; this also marks Prohibited as optional, which is acceptable for generation. Tests should cover:
- a single-element complex type producing one field;
- the gml member type no longer appearing in AllProcessedTypes;
- an attribute without `use` being optional;
- NCName and Token attributes being handled like NmToken.